The item popup and item panel code contains misspelled and unclear names. There is `Usebutton`, `ConsumePorperty`, and `ShowItempanel`. There are also vague locals such as `obj`, `itms`, `numberList` and `totalCount0`. These make the code harder to search and read, and each new caller repeats the typos. Rename them to correctly spelled, descriptive names. The behaviour of the item list, the use button and item consumption must stay exactly the same.

In the item class, `Usebutton` is wired to `btn_use.onClick` through a remove-then-add pair, so repeated init keeps one listener. It is also called from outside, through `allItem[0].Usebutton()` in the pasture flow. `ConsumePorperty` is called from the aim-failed path. In the panel, `ShowItempanel` is called from two places in the pasture UI controller, once for Personal and once for Pasture. `numberList` is really a list of item slots. `totalCount0` counts Pasture/Personal items whose count is zero, and `itms` holds the items of the other prop type that get appended after the selected ones. `obj` in the item init is just the loaded prefab. None of these names tells a reader what the thing is, and two of them are misspelled.

I'll rename to `UseButton`, `ConsumeProperty`, `ShowItemPanel`, `slotList`, `emptyCount`, `otherItems` and `prefab`. Renaming is the only way to fix a misspelled name. Adding an alias would keep the typo around. The public methods are called from other files, so every call site has to be updated together. The RemoveListener/AddListener pair must use the same new name, or listeners would stack. Any inspector-bound or string-based references to `Usebutton` would probably break silently, so I need to search prefabs and scenes for them. A test should confirm that the panel still shows the empty tip when every counted item is at zero, and that the use button fires exactly once after repeated init.